The client code still lives under the old Almedor namespace root: OptionBS5 in Almedor.DiyComponents, plus the quotation, common-component and group-order modules. The product namespace is now Cubic. Every component should move its namespace declaration, using directives and fully qualified references from Almedor to Cubic. The sub-namespace layout and behaviour stay unchanged, and the solution must keep building as one consistent whole.

In OptionBS5 the namespace is declared as Almedor.DiyComponents. The file imports Almedor.Business, Config, Config.User, Connection, Quotation and Wizard. In two places it also reaches the quotation center through a fully qualified Almedor.Business.BusinessCenter.QuotationCenter.GetSymbol: once in the SymbolID validation path and once in OptionBS5_SymbolIdChanged. A rename of the root namespace has to cover all three kinds of reference. If it stops at the using directives, those qualified calls break. I'll keep the qualified form and only swap the root to Cubic, not shorten it to BusinessCenter. That keeps the change mechanical and avoids any chance of resolving to a different type with the same name.

This is a cross-project rename, not a single-file edit. The quotation components, the common price component and the group-order proxy carry the same pattern, including the aliases such as NorraBex = Almedor.GlobalInfo.NorraBex, the typeof(Almedor.Quotation.SymbolBase) registrations, and BSArea qualifications. The QuadeRia.* references must stay as they are. Probably XAML x:Class and clr-namespace mappings, and any reflection or config strings that carry type names, also need a look. Verification is a clean build with no remaining Almedor references. A smoke test should then check that OptionBS5 still resolves a symbol when SymbolId changes and still rejects a Bad symbol type.